Components that need collections of view models wrapping model collections cannot get them from the Foundation container today. Each consumer has to build these collections by hand, so wiring is duplicated and inconsistent. The container should resolve the view-model collection types, both plain and dispatcher-marshalled, and a factory for creating them, so consumers can simply declare them as dependencies.

The Foundation container module already registers the model-side generic plumbing. ModelCollectionFactory<> is registered as IModelCollectionFactory<> in single-instance scope, next to the dispatcher wrapper and the background thread service. Nothing on the view-model side is registered. ViewModelCollection<,>, ViewModelDispatchedCollection<,> and ViewModelCollectionFactory<,> therefore cannot be resolved, and consumers probably new them up themselves.

I will register all three as open generics. The two collections are stateful per consumer, so they get InstancePerDependency. The factory is stateless and should be shared, so it gets SingleInstance. Unlike the model factory, I register them as their concrete types rather than behind interfaces. Interfaces for them probably do not exist yet, and adding them is a larger change than this need calls for. The dispatched collection probably depends on IDispatcherWrapper, which is already registered. Autofac resolves registrations lazily, so registration order does not matter.

While I am here, I will drop the usings for Presentation and for IFC.Adapters and IFC.Services. I still need to confirm that nothing in the file uses them.

A test should build the container and resolve a closed ViewModelCollection and a closed ViewModelDispatchedCollection twice each, expecting distinct instances. It should also resolve the factory twice and expect the same instance. If the registrations reach other files, consumers that currently construct these collections directly will need a look.